Copying one dual delta-T calibration command from another, or cloning it, can empty the source command's DualDeltaTList when the two commands share the same list instance. Copying should leave the source calibration points untouched, so that the source calibration's data is not silently lost.

Today CopyFrom calls this.DualDeltaTList.Clear() and then assigns other.DualDeltaTList.Clone(). The comment says the list may be shared with the source calibration. If it is, Clear() empties the source's list before it is cloned, so the clone is empty and the source loses its points too. The fix is to drop the Clear() and just replace the reference with the clone. Clearing buys nothing, because the old list is thrown away on the next line anyway. It only hurts when the list is aliased.

In Clone(), the constructor is still called with null, which probably allocates an empty list. That comment currently says the list exists so CopyFrom has something to clear, so I'll reword it. A test should pin down this behaviour. Make two commands share one DualDeltaTList, call CopyFrom, then check that the source still has its points and the target has an equal but distinct list. Cloning a populated command should also leave the original unchanged.